When a module closes its connection to Noah, the module object can still look connected while the disconnect is running. If that call fails or calls back into the module, it is left half set up. Closing should always leave a clean, disconnected state so reconnecting works.

Right now CloseRemoting calls _noahClientRemotingConnection.Disconnect(_instanceId) first and only afterwards clears the connection, NoahClientInstance, _instanceId, _remotingInitialized and Initialized. If Disconnect throws, none of that reset happens. The module keeps a dead connection and Initialized stays true. If Disconnect raises events or callbacks that reach back into the module, possibly including CloseRemoting itself, that code still sees a live instance id and may try a second disconnect with the same id. I can't confirm that re-entrant path from here, so I treat it as probable.

The fix is to copy the connection and instance id into locals, reset all the fields, and then call Disconnect on the copies under the same null and InstanceIDNotSet check. I don't want to wrap the call in try/finally while keeping the old order. That would still expose half-torn-down state to re-entrant calls during the disconnect. Resetting first closes both gaps. An exception from Disconnect still propagates to the caller, but the state is already clean.

Tests should pin down three things. After closing, Initialized is false. Disconnect is called exactly once with the original id. A later connect succeeds even if the disconnect threw.